When a student fills in the study section of the enrollment form, some choices are not saved. The first picks for the second ZU faculty, the ZU program, the second ZU program and the ADVETI program can be silently dropped, so the enrollment record can be missing the value the student chose unless they change it again. Every valid choice, including the first one, should be stored in the enrollment record right away, so what is submitted matches what the form shows.

Each of these setters (SelectZUFaculty2P2, SelectZUProgramP2, SelectZUProgram2P2, SelectADVETIProgramP3) copies the chosen item's id into EnrollStudentsIPHEIModel only when a per-property counter such as firstZUP2P2 or firstADVETPP3 is above 1. In the setters where an else branch is visible, that branch increments the counter. So the counters act as "ignore the first couple of assignments" guards, probably to skip assignments made while the form is bound and loaded. The guard cannot tell a load-time assignment from a real user pick. If the binding does not fire as often as expected, the user's first real selections fall inside the skipped window and never reach the model.

I'll drop the counter condition and keep only the null checks on the item and its id. Assigning the same id during load does no harm, because the value being written is the one on display anyway. Tuning the threshold would stay fragile, since it depends on how often the binding happens to fire. The else branches that increment the counters stay as they are. Their only effect is now on the counters themselves, so I need to check whether the counters are read anywhere else. The faculty setter also rebuilds the majors list. That now happens on the first valid assignment too, so I need to confirm that rebuilding the list during load does not clear a program selection that is already set. The other screens with the same pattern probably need the same treatment.

A test should set each property once to an item with a non-null id and assert that the matching model field, such as ZUProgram2 or ADVETIProgram, holds that id. It should also check that a null selection leaves the field untouched, and that loading an existing enrollment keeps its stored values.